On the loot tab, ticking or unticking "2階層目を省略" (omit second level) or "件数を省略" (omit counts) does nothing to the loot trees. The trees should redraw at once in the chosen style, so users can switch to a compact view while browsing.

In the designer code, lootSecondTreeItemCheckBox and lootTreeItemCountCheckBox get their text, tab index and visual style. No CheckedChanged handler is attached to either one, so changing them has no effect until something else rebuilds the trees. The tree-building code in the other partial file, with updateAllLootData and setLootTreeView, probably reads these options. The fix is to wire CheckedChanged on each box to a handler, secondTreeItemCheckBox_CheckedChanged and treeItemCountCheckBox_CheckedChanged. Both handlers need to exist in Form1 and should probably rebuild the trees through updateAllLootData, which respects lootViewCondition.isStopUpdate.

Rebuilding drops the selected node. updateAllLootData already reselects lastSelectedLootNodePath when that node still exists. When the second level is hidden, the path may no longer match, and it then falls back to an empty path. That case needs a check. A test should toggle each box and assert the node text and depth in treeView1.